Export of predefined comment associations has to use the same data-exchange type that the rest of the export code now uses for outgoing transfers. Today it asks about "outgoing" transmissions, so it may not match what exports record. The lookups of already exported associations and of the last export time must find the transmissions real exports write. Otherwise associations are re-sent as new, and changed ones are missed.

Right now the association collector calls `GetExportedEntityIdList` and `GetLastDataExchangeTimeStamp` with `DataExchangeType.Outgoing`. The sibling free-text comment code now passes `DataExchangeType.Export`, and the HearingCoach transmission is created with `DataExchangeType.Export`. The data-exchange types are being brought together so that every export path uses `DataExchangeType.Export`. If this file keeps `Outgoing`, it probably stops compiling, or it queries a kind that no transmission is recorded under. In that case `exportedEntityIdList` comes back empty. Every association then counts as new, and the modified-since-last-export selection finds nothing. Switching both calls to `Export` makes them agree with what the export transmissions write. It is better than mapping old names at the call site.

The rest of the logic stays the same. A non-null but empty reference list still matches no association. Modified detection still uses `Modified >= lastDataExchangeTimeStamp` over already exported Ids only, so new and modified Ids still cannot overlap. I notice the timestamp lookup here passes `FreeTextComment.EntitySignature`, not the association signature. That is outside this change, but it deserves a separate look. The other callers, the free-text comment exporter and HearingCoach, already pass `Export`, and any remaining users of the old enum values need the same switch.

A test should record an export transmission of the new kind for some associations. It should then check that those associations are not reported again as new, and that one changed at or after the export time is reported as modified.